In the voucher template data transfer form, switching the item type (supplier, customer, department or employee) leaves the earlier type's results in the grid. That is misleading and risks acting on the wrong rows. The grid should empty whenever the type changes and stay empty until a new search is run.

Today the constructor wires click handlers for btnExit, btnKMBM and btnLBBM, but nothing listens to the type radio buttons rbGYS, rbKH, rbDep and rbEmp. Whatever browGrid1 was last bound to stays on screen after the user picks another type. The grid then shows, say, customer rows while the supplier option is selected. Any later action that reads the grid would probably work on rows that no longer match the chosen type.

I'll hook CheckedChanged on all four radio buttons to one handler that binds browGrid1 to an empty DataTable through BoundToDataTable. I prefer clearing to re-running the search, because a search may need other inputs and the user should start it on purpose. CheckedChanged fires for both the button being unchecked and the one being checked, so the clear runs twice, which is harmless. Setting a default radio button in the designer or in Load could also fire it; still needs a check that this doesn't wipe data loaded at startup. A test should switch types after a search and confirm the grid has no rows until the next search.